Elicitation breaks on case-sensitive file systems. The scratch world-state file in the temp folder is spelled three different ways: toBeElicitedWorldState, toBeElicitedWorldstate and tobeElicitedWorldState. So one step writes a file that the next step cannot find, and leftover files are never cleaned up. The desktop adapter is also told a wrong location for the question list, both after remote elicitation and at the end of batch learning. I want elicitation and batch learning to work the same on every platform, and the adapter should always be pointed at the real elicitorStrings.xml in ../temp.

In the auxElicit branch of the session, the code checks for "../temp/toBeElicitedWorldstate.stp". If that file is missing, it writes "../temp/tobeElicitedWorldState.stp", and then it hands that same lowercase-b name to HeuristicQuestionGenerator. After elicitation it deletes "toBeElicitedWorldstate.stp_out". The batch path repeats the same mix. The search elicitor writes "toBeElicitedWorldstate.stp" and the heuristic elicitor writes "tobeElicitedWorldState.stp". Meanwhile the calls to runElicitor already use "toBeElicitedWorldState.stp", and runHeuristicElicitor's loop hands the optimizer "tobeElicitedWorldState.stp". On Windows none of this matters. On a case-sensitive file system these are separate files. If the search elicitor runs first, the aux existence check passes, nothing is written under the lowercase name, and the heuristic generator opens a file that does not exist.

The notification paths are simply wrong. NotifyElicitationDone receives "./temp/elicitorStrings.xml", but every other temp path is relative to "../temp". NotifyEndOfBatchLearning receives "elicitatorStrings.xml", a name nothing writes; the standalone display reads "elicitorStrings.xml".

I could normalise paths at runtime, but that hides the bug and still leaves stray files. Instead I am settling on one spelling, toBeElicitedWorldState, because it is already the form the runElicitor calls use and matches toBeElicitedAssignments. Every writer, reader and delete has to use it. That means the session, the search and heuristic runners in the elicitation utilities, and the cleanup routine that deletes the world-state and assignments scratch files. The "_out" delete must use the same base name the generator probably appends to. Otherwise that file lingers.

Once the names match, one edge case remains. If both the heuristic and auxiliary elicitors are disabled, unifyElicitationLists may be asked to read a list that nothing produced. That reader should treat a missing file as empty and not throw.

Tests should pin down four things. A remote runElicitation leaves temp/elicitorStrings.xml with questions. Batch learning completes and can be interrupted without finishing twice. The test-elicitor mode exits after writing questions. Search elicitation alone gives an empty todolist rather than crashing.